In the methods that step the modules-per-string and parallel-strings values up or down, the parsed text value first goes into an extra local variable before it is used. Tidy this so the value is read straight into one typed local, with behaviour unchanged.

Both the modules-per-string stepper and ParallelString parse the input the same way. An empty text gives 0. Otherwise the text goes through TryParse and Convert.ToInt32, and the comment says non-numeric text counts as 0 and the value is rounded. The result lands in a `var temp`, which is then copied into `int tempValue`. The copy does nothing, since the conditional already yields an int, and the `var` hides that type. I plan to assign the conditional expression directly to `int tempValue` in both methods and leave `result` and the increase/decrease logic alone.

The evaluation order and semantics stay exactly as they are, so empty, non-numeric and fractional inputs behave as before. A larger cleanup, such as pulling the duplicated parsing into a shared helper, is possible but more than this tidy needs. A test should check that empty text, "abc" and a decimal string give the same stepped results as now.